In the list-file merger, removing several selected files at once is unreliable: the list box and the list of files actually used for merging can end up out of step. A file that is not a valid photo list should add nothing and not break anything. Merging again in the same dialog, including with such a file present, should work cleanly.

The remove handler loops while `listBoxListFiles.SelectedItems.Count > 0`. Each pass takes `SelectedItems[0]`, drops its path from `fileslist`, then removes it from the list box. This relies on the selection shrinking by exactly one per pass and on index 0 still meaning the same item between the two calls. I don't want to trust that with a multi-select list box, because a slip leaves `fileslist` and the visible items disagreeing. I'll copy the selection into an `ArrayList` first and walk the copy, removing each item from both places. Then exactly what was selected goes, and nothing depends on how the control updates its selection. The reader opens a `FileStream` with `FileMode.Open`. When both the list read and the older `ArrayList` read fail, the error is swallowed and an empty list is returned. I see no guarantee the stream is closed on that path, so a bad file probably stays open and a second merge that reopens it can fail. A `finally` that closes the stream covers every exit path.

The test should select the first two files, remove them and check that only `c` is left. It then browses `a` back in together with an unreadable file, so it must exercise both the bad file and the re-added one. It should merge, check the output order `x2, x4, x1` (c's entries, then a's), delete the output and merge again. That second merge is the check that nothing is left open. The existing assertion that the save path ends up as `merged.plst` stays.